The code that picks and displays the best layout candidate stores its per-candidate figures in arrays whose names suggest finance: returns, risks, exposures, risk weights, and a "period". These values are actually areas: part area, sheet area, offcut area, per-sheet yield, and a constant that discounts offcut area in the weighted yield. The wrong names make the yield comparisons and progress labels hard to read and easy to get wrong. Please give these fields and the divisor names that say what they measure, everywhere they are used, with no change to behaviour or displayed values.

This block runs in one of two modes. When `Mode` is 0, each candidate from 0 up to 21 that passes a guard (`NetRisks[i] > 0` and `NetReturns[i] > minUsage - 1`) has its net yield, `NetReturns[i] / NetRisks[i] * 100`, formatted and compared with the value in `labYhl1`. For indices 1 and up, a candidate also wins if its gross yield beats `labYhl`. A winner rewrites the yield-with-waste, net yield, gross yield, part area, sheet area and count labels. In the other mode the guard uses `RiskWeights` and `TotalReturns`. The score adds the part area to the offcut share, `TotalReturns - CumulativeReturns`, divided by `Period`, then divides by `RiskWeights`. For index 0 it is checked against `textBox2`; for indices 1 and up, `flag9` instead compares the gross yield with `labYhl` and the net yield with `labYhl1`.

In `EvaluateCandidate` these arrays are plainly geometry. `Exposures[b]` adds up piece width times height times repeat for one sheet. `RiskLimits[b]` is that sum divided by repeat and by the sheet area, times 100, so it is a per-sheet yield. `CumulativeReturns` is total part area. `TotalReturns` is the same total plus `edgeTotal`, so it is part plus offcut area. `RiskWeights` is total sheet area. `NetReturns` and `NetRisks` are probably the part and sheet areas after the last stock sheet is adjusted, given the `lastStockWaste`/`lastStockArea` handling. That needs confirming where they are filled. `Period` is set to 2.5 in `MainForm` and only divides offcut area. The names say nothing of this, which is why the formulas here are so hard to check.

I will do a straight rename and nothing else. `CumulativeReturns` becomes `CandidatePartArea`, `TotalReturns` becomes `CandidatePartAndOffcutArea`, and `RiskWeights` becomes `CandidateSheetArea`. `Exposures` becomes `CandidateSheetPartArea`, `RiskLimits` becomes `CandidateSheetYield`, and `NetReturns`/`NetRisks` become `CandidateNetPartArea`/`CandidateNetSheetArea`. `Period` becomes `OffcutAreaDivisor`. I could fold the repeated yield expressions into helpers, or merge the index-0 branch into the loop. That would change the code's structure along with its names and make the change harder to check. So the string-table format lookups, the non-short-circuit `&` and `|`, and the order of label writes all stay exactly as they are.

Keeping evaluation identical matters for the edge cases. In the loops, `flag5` and `flag9` use `|`, so both yields are computed even when one side's denominator could be zero. In the other mode, the `> 0` check on `NetRisks` only guards the label update. A rename keeps all of that. `Totals`, `Counts`, `pieceOrder` and `barScales` keep their names, because they are not part of this confusion. I also see that the arrays are sized 22 in `MainForm` and 20 at the other allocation site, while these loops go up to index 21. That is a separate question, and I will not touch sizes in this change.

The declarations and every writer have to move together. That means the field declarations, `EvaluateCandidate`, both allocation sites (keeping their "NO BORRAR" comments), the `Period` assignment in `MainForm`, and whatever fills the net arrays. A project-wide search for each old name should find no matches afterwards. The build will catch any reference that was missed.

A test should fix the candidate inputs, run selection in both modes, and check that the label texts, `textBox2`, the part count, and `Button1` being enabled all match the results from before the rename. It should include at least one candidate with zero net sheet area, one that wins only on gross yield, and one that wins only because of the discounted offcut term.